In the news panel settings code, the variable that holds each NewsFeed is called `catStore`. The name says nothing about what it is, and it confuses anyone reading the code that builds and applies feed settings groups. Give it a clear name that matches the type and the `feeds` collection. Behaviour must not change.

The settings code walks the `feeds` dictionary in two places. One builds a SettingItemGroup per feed, using the key, the feed's Settings, its Name as the group text, and Always or Never visibility depending on Allowed. The other, on apply, finds the feed matching a group by name through TryGetValue. It then sets the feed's Settings to the group value cast as a list of SettingItem, and that becomes null when the value is not a list. In both places the local is named `catStore`. That name does not match the NewsFeed type or the dictionary it comes from, and it is unclear why it was chosen. I rename it to `feed` in both spots because that is the natural singular of `feeds`.

This is purely a rename of locals. I need to check that `feed` does not shadow or clash with another identifier in those scopes, including the pattern variable `group` and the foreach `pair`. Since no logic changes, the existing behaviour of settings generation and application should stay exactly as it is. No new test is needed beyond the current ones still passing.